Lost find messages in the Arrow stabilization layer are not reliably recovered, and the current approach alters outgoing requests and drops some incoming ones. Stabilization should detect a lost find and resend it once. The files involved should also stop importing DRSS namespaces they no longer need, so the build stays clean.

Stabilization is moving away from interceptors that rewrite requestResource arguments (merging an initiator name into argument 1) and drop requests started elsewhere. Instead, each node counts finds received from its parent. The parent periodically compares that count with what it sent to each child, and resends once when a shortfall stays unchanged across two rounds. That lets StabSInterceptor and StabRInterceptor shed their message-rewriting code and become partial classes. As part of this cleanup, the StubsAndSkeletons import is being dropped in several files, and Statistics and ActiveObjects in some of them.

This file imports FENVIVIK.DRSS.Statistics, FENVIVIK.DRSS.ActiveObjects and FENVIVIK.DRSS.Platform.StubsAndSkeletons. It probably uses nothing from any of them. I still need to confirm that no type here resolves through those namespaces before removing the three usings, and leave the other imports as they are. No behaviour changes in this file, so the check is that the project compiles. The real tests belong to the stabilizer: a find lost to a child is resent exactly once, and a find still in flight for a single round is not.